In the method that saves a factory model for a layout, two things make the code harder to read than it should be. The local holding the layout model being saved is called `modelModel`, which says nothing about its role next to `existingModel`. The back-end result is also stored in a throwaway variable that is returned on the next line. Rename the local and drop the temporary so the save path reads clearly. Behaviour must not change.

The save method fetches the existing factory model. When there is one, it takes that model's layout model as `existingModel` and the incoming model's layout model as `modelModel`. If both are non-null, it walks `existingModel.AssetInstanceList` and collects the ids of instances whose `EntityId` no longer appears in the incoming list, so they can be removed from non-layout domains later. The name `modelModel` hides which side of that comparison it is. Calling it `layoutModelToSave` matches `modelToSave` and makes the "deleted from the layout" check read the right way round. I'll rename every use: the declaration, the null check, and the `Find` call. I'm not touching `existingModel`, because it already reads fine.

At the end, after `BeforeDataModelSavedToStorage` is invoked, the result of `GetDataManagementSystem(...).SaveFactoryModelForLayout(...)` goes into `result` and is then returned. I'll return the call directly and keep the comment that the returned model comes from the back-end. This is purely a readability change: same calls, same order, same return value. There are no new edge cases. Existing tests covering the deletion of assets that are missing from the saved layout should still pass unchanged, and that is enough to show nothing regressed.